The scale computations that map the base coordinate system to the window are harder to read than they need to be: the divisors carry redundant float casts, and the _yScale expression is parenthesized differently from _xScale. Tidy them so both read alike without changing the resulting scale values.

Today _xScale divides the back buffer width, cast to float, by xSize, which is also cast to float. _yScale wraps the whole quotient in a float cast while still casting ySize inside it. Both already do floating-point division, but only the cast on xSize does nothing; in _yScale the cast on ySize is what makes the division floating-point. The mismatched parentheses in _yScale also make it look as if an integer division might be truncated when it is not. Once the numerator is cast to float, C# promotes the int divisor by itself. I drop the divisor casts and give _yScale the same shape as _xScale. The menu-resize handler, which reads xSize and ySize from MenuSelections.IntProperties, gets the same treatment, and I remove the unused GraphicsDevice locals in the line-drawing helpers.

The numbers must stay exactly the same. A test should confirm the example in the comment: a 1280x720 back buffer still gives an _xScale of about 0.667 and a _yScale of 0.5625, not 0.